Converting a Color to an integer hex value with Hex does not always give back the hex value the color was built from. A channel can come out one step too high. Colors made from hex codes should convert back to exactly the same codes, so that saved and compared values stay consistent.

Hex multiplies each channel by RgbMax and passes the result to Mathf.CeilToInt. It then masks each channel to 8 bits and packs them into a single int. Ceiling is the wrong rounding here. A channel made from a byte value, such as 127 divided by the maximum, is stored as a float, and multiplying it back can land a hair above the integer. CeilToInt then bumps it to the next value. The existing comment even relies on ceiling to send 0.5 to 128, but that only describes the midpoint and breaks the more common case of exact byte values.

I'll switch all three channels to Mathf.RoundToInt so any value near an integer snaps to that integer. I'll also rewrite the comment to say why. The masks and the packing order stay as they are. A test should check that every byte value 0 through 255 in each channel, turned into a color and passed through Hex, gives the same value back. The ends, 0 and full intensity, need a check too. Callers that relied on the old upward bias should probably be looked at.